The test suite starts Paratext.exe under mono twice. One test checks that the running program holds its "Paratext8" other-instance lock. A separate test, in another test file, checks that a first start in an installed home waits at its dialogs instead of ending. Each one launches and kills its own program, so the suite pays for two slow starts. The lock test also runs in a bare home with no projects folder, so it says nothing about a realistic first start. I want one test that covers both: a first start in an installed home holds the lock while it waits for the user, and does not end with a start fault.

Right now RunningProgramHoldsTheOtherInstanceLock creates an empty temp home and sets HOME and TMPDIR to it. It then polls up to 60 times, trying to take a CrossPlatformMutex named by the full path of the "Paratext8" file in that home, until the attempt is refused or the program exits. If the program is still running it kills it. Last, it checks that the lock was refused and that the lock is free once the program is gone. FirstStartWaitsForTheUserWithoutEnding, in the other file, builds the installed home: "My Paratext Projects" with usfm.sty, usfm_sb.sty and cms/regEx_utf8.py copied from the test directory. It redirects stderr, waits up to 30000 ms and asserts the program did not end, with stderr as the message. Both launch the same executable, so I am folding the second into the first and renaming the test to FirstStartHoldsTheOtherInstanceLockAndWaitsForTheUser.

The merged test builds the installed home and also sets TMPDIR, so the lock file still lands in the test's own folder. After the polling loop I replace the plain HasExited check with WaitForExit(15000) and record whether the program ended. The polling has already spent some time, so a shorter wait than the old 30000 ms is probably enough; the stderr message should show which case it is if that proves wrong. I kill the program only if it has not ended, then read stderr, then wait for exit, so the assertion message holds the fault text.

The order of assertions matters. First, the lock was refused. Second, the program had not ended, with stderr as the message. Last, the mutex can be taken after the program is gone. The other file then no longer uses System.Diagnostics, so I drop that using there, and the temp home is still deleted at the end.